When a scan produces more than a couple of pages, the transfer events reach the handlers out of page order under Mono. A page's PostTransfer can come before its BeforeTransfer, or pages can swap. Each page should report BeforeTransfer and then PostTransfer, page after page, with PostAllTransfers last. Consumers such as file naming and thumbnails rely on that order. The regression test only exercises two pages, which hides the problem.

The test creates a temporary "Test-Scanner" device folder with two 200×150 bitmaps and runs the process. It checks the scanner line, the two BeforeTransfer lines and PostAllTransfers. Separately, it checks that the PostTransfer lines carry indices 0 and 1. Nothing asserts how BeforeTransfer and PostTransfer interleave, and two pages are too few to trigger the problem. As the comment I want to leave explains, Mono reorders calls when many are queued on the window, so ordering only breaks once several events pile up. The real fix belongs in the code that delivers these events to the UI thread. That code still needs a look, but it probably has to dispatch them in a way that keeps their order.

In the test I raise the page count to six. I replace the loose assertions with one exact sequence: the scanner line, then BeforeTransfer i and PostTransfer i for i from 0 to 5, then "PostAllTransfers: 6 page(s)". I filter on lines containing "Transfer". PostTransfer lines end with the saved file path, so I drop the text after the last space before comparing. The separate index check becomes redundant and goes away. The per-page checks stay: each saved file must match the bytes of page i, and each needs its 100x75 thumbnail line. Looping to six means a reordering shows up either in the sequence or as a byte mismatch.